The player controller has small readability problems that make it harder to maintain. Effect spawning through Pool.Instantiate wraps each result in an explicit Transform cast. The ship-rotation update declares a throwaway "test" variable only to copy one value into another. This noise obscures intent. It also matches similar cleanup needed elsewhere, such as vague names and magic numbers in the game manager and camera code. The goal is tidier code with exactly the same gameplay behaviour: death, auto-repair and respawn effects, and ship roll.

Three places in the death and respawn paths spawn effects: the death effect from deathEffectPrefab, the auto-repair effect parented to shipDriftParent, and the respawn effect. Each passes a Transform into Pool.Instantiate and then casts the result back to Transform. If Pool.Instantiate already returns the type it is given, as it probably does, those casts are redundant noise. Before dropping them I have to confirm the return type. If it returned Object, removing the cast would break compilation rather than change behaviour. So the compiler is the real check here. The assignments to deathEffect and autoRepairEffect and the later reparenting of autoRepairEffect stay as they are.

In the rotation update, testIdealShipRotation is declared before the isCrashTurning branch. It is assigned only in an else path inside the crash-turning branch, from InputManager.zRotEuler, and then immediately copied into idealShipRotation. Nothing else reads it, and its name suggests it was left over from experimenting. Assigning InputManager.zRotEuler straight to idealShipRotation gives the same value at the same point. It leaves the crash-turn RotateTowards logic and the lastShipRotation bookkeeping alone. Removing the declaration entirely is cleaner than keeping it and renaming it.

This is meant to change no behaviour, so there are no new edge cases, only the risk of accidentally changing one. I keep the edits mechanical and leave the surrounding control flow as it is. The related cleanups elsewhere follow the same idea: clearer names for the accuracy stat, the coin weights and the camera look-at point, a dropped cast on score, and the powerup array sized by PowerupTypes.NUM_POWERUPS. For verification, the project should compile cleanly. A quick play-through should still show the death, auto-repair and respawn effects, correctly positioned, and the ship should still roll toward the input angle when it is not crash-turning.